When a numeric cell (byte, ushort or uint) is set to show values in hex, it displays them with a "0x" prefix. Editing such a cell and committing it then fails, because the text is only ever parsed as decimal. Hex-mode cells should accept their own displayed form back, while decimal entry keeps working as it does today.

Each ParseValue override calls plain TryParse on the text, so a string like "0x1F" never parses and the method returns null. The display side probably formats with a "0x" prefix whenever useHex is set. That makes the round trip asymmetric: the user sees hex, edits it, and the commit is rejected. The fix is to check useHex and whether the text starts with "0x". If both hold, I strip the two characters and parse the rest with NumberStyles.HexNumber. Otherwise I fall back to the existing decimal parse. This also means a hex-mode cell still accepts a bare decimal value typed by the user.

I keep the prefix check exact and case-sensitive to match what the formatter writes. "0X" or an unprefixed hex string like "FF" will still fail. Overflow is covered because TryParse on the target type bounds the value, so "0x1FF" is rejected for byte. The same edit is needed in all three cell types. Tests should pin the round trip at each width: "0xFF" parses for byte, the width's maximum parses, one past it returns null, and decimal input still parses when useHex is off.